When a user installs MySQL Router and leaves the "configure cluster" option unchecked, the router configuration page keeps Next/Finish disabled. It does this because the hidden hostname, user, password and port fields are empty. As a result, a new router cannot be installed without configuring it. An unconfigured router should be able to finish the wizard, with no configuration steps run.

Today `NextOk` on `RouterConfigurationPanel` returns false whenever any of port, hostname, user or password is empty, or any port error sign is visible. It does not check `checkBoxConfigureCluster` first. Those fields are disabled while the box is unchecked, so the user cannot fill them in, and the wizard stalls. The existing test even asserts that Next is disabled in that state. I'll short-circuit on the checkbox: when it is unchecked, nothing needs validating, so `NextOk` returns true. When it is checked, the full field and port validation still applies. This is simpler than clearing or defaulting the hidden fields, and it keeps the rule readable.

The existing router test has to drop its assertion that Next starts disabled. A new test should show the router page and confirm that the button reads "Finish". It should confirm that the mysql-router controller has no `ConfigSteps`. It should then press Next and check that the wizard form closes. Whether "Finish" appears only because the step list is empty probably needs a look in the wizard code.